Every test class keeps its own copy of the reflection helpers: calling a screen's private handler, reading its fields, and rewriting probe.xml to turn previews on. When a handler fails, the test reports a TargetInvocationException instead of the real fault, or a rethrown exception that has lost its stack. There is also no way for a test to start the main window a second time. When the program writes its own default probe.xml, it leaves a Data folder next to the executable after the run. I want one shared harness that surfaces faults as they are, calls handlers the way their buttons do, and cleans up after itself.

Right now the Selvalin constructor builds MAIN inline. It answers the startup notice from a timer, creates MAIN inside that timer's using block, and calls Show afterwards. A test that needs to bring MAIN up again, for example to check what survives a restart, has to copy that whole dance. I'll pull it into a static Start that returns a shown MAIN. The constructor then just assigns Main from it, and the Show moves inside the using block, before the timer is disposed.

Screens.Call invokes through reflection, so any fault comes back wrapped in TargetInvocationException. The test class for orders unwrapped it with throw e.InnerException, and that resets the stack trace. I'll catch the wrapper in the shared Call and rethrow the inner exception through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original trace. A plain throw has to follow it, because the compiler can't tell that Throw never returns. Most calls from tests are button or menu handlers that take (sender, EventArgs), so I'm adding a two-argument overload. It looks up the method's parameters. With none, it calls the method with an empty array. Otherwise it passes the form as sender, plus EventArgs.Empty when the second parameter is exactly EventArgs and null for any derived args type. C# prefers the non-params overload when only a name is given, so existing calls that pass explicit arguments still reach the params version. The overload does assume the handler shape: a method with a single parameter would break on p[1]. Handlers with other args types get null and will need explicit arguments if they read them.

For the default-probe case, probe.xml names Data/office.mdb beside the program, outside the temp dir. Dispose currently deletes only the mdb file, so the Data folder stays behind along with anything else the program wrote there. Since that folder exists only because of the program's default probe, I'll delete the directory containing Mdb recursively, but still only when Mdb isn't under dir. I'll extend the constructor's doc comment to say so.

The other test classes then drop their local Call, Field, Invoke, Get and probe-rewriting code. They use the shared helpers through using static, and they ask for new Selvalin(true, ...) to get the program's own probe with previews on. Their preview and dialog watchers go away too, and whatever shared helper replaces them still needs a look. Tests should check three things: a fault thrown inside a handler surfaces as its own exception type with its original stack; Call(form, "handler") works for both parameterless methods and (sender, EventArgs) handlers; and after Dispose in default-probe mode, no Data folder is left beside the program.